In the map editor's pause menu, the workshop-publishing strings no longer resolve against the right localization table. These are the publish/update button label, the "log in to publish" and "save before publishing" errors, and the "publishing" progress text. Similar lookups in other screens, such as the region picker, lobby and arena views, have the same problem. The editor must build again, and these texts must show their proper localized wording. Nothing else in the menu should change: the buttons, their order and the publish flow stay as they are.

The editor pause menu builds its buttons with `Localization.Get(LocString.X)`. `PublishToWorkshop` shows an error pane when `PlatformManager.Use.APIOkay` is false or when `_session.Description.Filename` is empty. Otherwise it dismisses the menu and pushes a "publishing" `ScreenMessageEvent`. The keys `UpdatePublishedMap`, `PublishToWorkshop`, `Login_to_publish`, `Save_to_publish` and `Publishing` are used through the bare `LocString` name. Inside this namespace that name probably resolves to a type that does not hold these keys, or no longer does, while `ArmadaData.LocString` does. The same pattern shows up in the region, lobby and arena screens. For example, `ScreenRegion` already passes `ArmadaData.LocString.MM_Region` to its base constructor but uses bare `LocString` for the individual region buttons.

I'll fully qualify only the keys that belong to `ArmadaData.LocString` and leave `PM_ResumeGame`, `ED_SaveWorld` and `PM_Quit` as they are. A file-wide `using` alias looks tempting, but it would also re-point those three keys. They may well live in the other `LocString`, so the alias could break lookups that work today. Qualifying at each call site is more verbose, but each lookup then names exactly the table it needs. I'm leaving `Localization.Get` unqualified. It still has to accept an `ArmadaData.LocString` argument here, through an overload or because it already resolves to `ArmadaData.Localization`. I need to check that before relying on it.

The same qualification goes into the other screens: region, lobby/arena leaderboard hints, map-change and difficulty buttons, and the lobby ready-up timer and add-local-player hint. The project has to compile cleanly afterwards, with no ambiguous-reference errors. In the running game, the editor menu should read "Update published map" when `_session.PublishedId != 0` and "Publish to workshop" otherwise. The not-logged-in and unsaved-map error panes, and the publishing message, should each show their localized text rather than a missing-key fallback.